Several accessors and indexers wrap values in casts that add nothing, such as re-casting a package to the type it already has or casting an int index to int. This clutters the code and keeps a misleading doc note about an InvalidCastException. Tidy these away without changing behaviour.

In PackageInfo, PerfectCount and ClearCount reach the record by first casting package to ContextHolder<Package.Record>. A summary comment then warns that this cast throws InvalidCastException if the package is some other type. If the package field is already declared so that record is reachable directly, which is probably the case, the cast is a no-op and the warning describes a failure that cannot happen. I'll read package.record directly and drop that summary. I'll keep the (int) conversion on scoreCurrent, because it does real work: it truncates toward zero, as the remaining comment says.

The same cleanup applies elsewhere. That means the (int) on already-int indexers in LevelRecords and PackageRecords, the PackageRecord cast on the list element, the object[] casts on TweenEvent.parms, and the doubled (T) plus "as T" in TableRecord. If the field types are not what I expect, the compiler will say so, so a build is the first check. A test should confirm that PerfectCount matches countPerfect and that ClearCount still truncates, for example 7.9 giving 7.